The Tinkoff SBP plugin authenticates with a PIN that is written directly into both payment-sum adjustment calls. Changing that PIN means rebuilding the plugin. It should come from the plugin's configuration so each installation can set its own PIN without code changes.

Right now, when the plugin adjusts a payment item, both branches of the `qr == null` check call `operationService.AuthenticateByPin` with the same literal `"<PIN>"`. The null branch passes `order.ResultSum` as the sum. The other branch passes the stored `qr.sum`. A site whose PIN differs therefore needs a code edit, and the value has to stay consistent in two places. The plugin already reads options such as `fz_54` from `Properties.Settings`. I'll add an application-scoped string setting `default_pin` whose default is the current value, and read it in both calls. Existing installs then behave the same until someone overrides the PIN in the config file.

I'm choosing a setting over a shared constant because a constant would still need a rebuild. Application scope fits here since the PIN is per installation, not per user. I still need to check that the settings designer file and the app config both gain the entry. A test should confirm that both branches authenticate with the configured value, and that an overridden value actually reaches `AuthenticateByPin`.